The package loads, but nothing comes of it. Its menu entries (Show/Hide Document Bar, Options..., Register..., About...) are never hooked up. It does not react to documents opening or closing or to the solution closing. The document bar never appears. For users the extension looks installed but inert. Once the host has loaded the package, the commands should work and should be offered only while a document is open. Opening the first document should bring up the bar, and Show/Hide should toggle it. Options, Register and About should each open the configuration dialog.

Today the package's constructor sets m_documentEvents, m_solutionEvents and m_selectionEvents to null. Its comment says nothing in the class assigns them. No override runs once the package is sited, so no command is added to the menu command service and no DTE event is joined. Handlers such as onDocumentOpening, onDocumentClosing and onQueryCloseSolution are never called, and the document bar is never set up. The constructor cannot do this work because services are not available before siting. The natural place is an override of Initialize that calls base.Initialize first.

Inside it I take the OleMenuCommandService and register the four command ids from PkgCmdIDList. Show/Hide goes to MenuItemCallbackShowHideDocumentBar, and Options, Register and About all go to MenuItemCallbackOpenDialog. Each command also needs MenuItemCallback_BeforeQueryStatus so its visibility follows whether a document is open. I put the CommandID built on GuidList.guidVisualDocsCmdSet and the BeforeQueryStatus hookup in a small helper rather than repeating them four times. If the service comes back null, I skip the commands but still join the events and set up the bar. The DTE lookup is cast straight to DTE2, so a missing DTE would fail when its Events are read.

The DocumentEvents and SolutionEvents objects must be stored in the existing fields, not held as locals. Otherwise their subscriptions can go away along with the wrappers, which is the same reason the solution class keeps its own event objects in fields. The SelectionEvents object fetches the UI context cookie that the commands and the tool window visibility depend on. After that, createSolutionAndDocumentBar builds the solution and the bar. Whether that method and the callbacks already match these signatures still needs a look. The tool window namespace has to be imported, and the constructor comment should now say that Initialize assigns the sinks.

Tests should load the package through a test host and cover the following:
- All four commands are unavailable with no document open, available after one opens, and unavailable again once it closes.
- Opening documents shows the bar with their tabs.
- Show/Hide hides the bar, and running it again shows it.
- Options, Register and About each open the configuration dialog.
- No unexpected modal appears along the way.